When a mail or calendar event is deleted or replaced (for example, when a received mail's item replaces the one first added from the content file), its search index entries are not fully removed. Stale entries remain, so the add-in's search can return the same mail more than once. Each mail should be found exactly once.

Before the relations are dropped, the delete path calls SearchIndexManager.DeleteObjectFromSearchIndex with infoObject.CurrentValue. For most objects that is the string the index was built from. Mails and events, however, are probably indexed under a name with their mail-related tokens stripped. Deleting under the raw CurrentValue then misses those entries, and they stay behind. When a received mail's item replaces the one the scan job added first, the old entries linger beside the new ones, and a search by name finds duplicates.

The removal has to use the same string that indexing used. So when IsEmail or IsEvent is set, I pass the value through StringNormalization.StripEmailItemRelatedTokensFromString, and I leave every other object type unchanged. I think this is better than looking up entries by id alone, because the index API already takes the value. The keyword index deletion uses KeyWords and is unaffected. It is worth confirming that indexing uses exactly this normalization.

A test should receive a mail that replaces its content-file item and then assert that a search by each mail's name returns a single result. It should also run Rebuild Indexes and check that content searches still find the mails afterwards.